When the radio does not answer a channel read, for example because it is not connected, the background monitor stops for good. Channel polling then never resumes, even after the radio comes back, and the app has to be restarted. The monitor should survive a failed read, keep polling at its usual pace, and pick the radio up again once it answers.

MonitorCPInputs in the monitor class runs a loop of about 50 ms. When it catches an API error, a syncing-down error makes it continue straight away. Every other error is rethrown, so the task ends. An error like CPServiceError.RadioNotConnected on GetAllChannelData is therefore fatal to polling. I will replace the rethrow with a Thread.Sleep(50) and let the loop go round again. That keeps the pass skipped but holds the normal cadence, so a radio that stays disconnected is not hammered in a tight loop. I am not adding a backoff or a retry cap. The loop already sleeps 50 ms, and matching that keeps the behaviour simple. I will update the summary comment to match. While I am in this file, the telemetry catch prints e.Data concatenated into the format string, which is probably not a useful message. I will print e.Message as the second format argument instead.

The test needs a fake ICPService whose first GetAllChannelData throws RadioNotConnected and whose later calls return a 16-entry array. It should count reads with Interlocked. I will build it with DispatchProxy, returning defaults for every other method, register it with Mvx, then Initialize and StartMonitoring. The test polls for up to about two seconds and asserts that at least three reads happen. That proves the loop went past the failure more than once instead of dying on the first throw.